When the report's output type is PDF, the exported file does not contain a properly built document, because it is written out without the report ever being generated first. The PDF export should reflect the fully built report, the same content users would otherwise see.

In CreateDocument, when repBase.REPORTOUTPUTTYPE is ReportOutputType.PDF, the code builds the target path from prmFilePathForPDF and prmPDFFileName through a format string and calls ExportToPdf straight away. It never calls base.CreateDocument, and the comment says so outright. As a result, the footer visibility changes and other setup made just above are probably never turned into pages before the export. The fix is to call base.CreateDocument(false) right before ExportToPdf, so the document is built and then written to the file. Passing false probably builds synchronously, which matters because the export has to run on a finished document.

I'm keeping the two output types exclusive: any other output type still builds nothing in this block. I'll also update the comment so it describes the new order. A test should run the PDF path and check that the file exists, has pages, and reflects the earlier setup, such as xrTableCellFooterLoginDate being hidden when it should be.